When a scanned pipe crosses several other pipes, each cut starts from the pipe's original geometry rather than its current, already-cut shape. As a result, later splits produce overlapping or wrong parts. A crossing pipe that gets cut again from a different scanned pipe also receives a part ID that already exists, such as "C3_SPLIT1". Each cut should work on the current shape, and every new part should get a unique ID, so the model topology stays correct.

Right now the cut of the scanned pipe at a crossing uses pMainLine. That is the shape taken before the crossing search began. After a successful cut, pFeaure.SetShape(item) stores only the first part. The next crossing on the same scanned pipe still cuts pMainLine, so the full original line is split again and the stored shape is overwritten with a part that overlaps the earlier split. The fix is to cut (Polyline)pFeaure.GetShape(), which is the shape just stored. I prefer this over updating pMainLine after each cut because the feature is the single source of truth and the SetShape/Store pair already keeps it current. The comment next to SetShape then needs to say that later cuts start from this stored shape. I should probably still check whether pMainLine is used elsewhere, for example in the crossing search, and whether that needs the same care.

For IDs, sCrossingId + "_SPLIT" + nParts collides when the crossing pipe is cut a second time. I'll keep the base name, and while pModelInfo.Pipes already holds that AssetId I'll append "_2", "_3" and so on. Tests should cover a scanned pipe crossing two pipes, checking that the resulting parts don't overlap and that the lengths add up. They should also cover a crossing pipe cut twice, checking that all the IDs are distinct.